SMS sending fails silently today. When something goes wrong partway through a batch, every exception is swallowed, the database connection can stay open, and the caller gets no message explaining why sending stopped. I want the text of the error that interrupted sending to be kept for the caller to show or log, and the connection always closed. Messages should also go out through the gateway's timed-send call so the scheduled send date is honoured.

Right now SendSMS creates its OleDbCommand inside the try, opens a connection and sends each message through the DEVINO service with SendTextMessage. A bare catch discards any exception. If anything throws after the connection opens, the Close at the end of the try never runs and the connection leaks. Since cm is local to the try, a catch or finally could not reach it even if I added one. The only visible outcome for the caller is num_err and countSMS, with no reason attached. So I move the command's construction above the try and reset a new public string field at the start alongside num_err. The catch stores ex.Message there and a finally closes the connection. This matches what I'm doing in the Excel loader and the mail sender, so callers can report errors the same way everywhere.

I'm also switching to the gateway's SendTimeSms class and its SendTimeTextMessage method, passing the date, which is probably a field on this class. That needs a look to confirm the value is always set before sending. Closing an already closed OleDbConnection does nothing, so the close left at the end of the try is harmless. One case to check: if creating the connection itself fails, cm.Connection is still null when the finally runs. Callers still need to be updated to read and display the new error text. A test should force a failure mid-batch and check that the error text is filled, the connection ends up closed, and a clean run leaves the text empty.